The comment above the custom animator type constants says the AnimatorFactory's types run from 1000 to 1014 and points readers to the terse name "uxl". That function has since been given a descriptive name, so the reference no longer leads anywhere useful. The comment should name the function readers can actually find.

The comment in Module1 sits above the ESNAT_* constants, starting with ESNAT_MOVE_SPLINE = 1000 and ESNAT_MOVE_STRAIGHT = 1001. It explains that these values follow PhysicsObjectSupportsAnimator's order. It also cites "uxl" as the place where the factory's 1000 to 1014 range is defined. Related code is moving from short opaque names to descriptive ones, for example CollisionEventConstruct and ObjectiveIsActive. The factory's type-returning function is now called AnimatorFactoryGetCreatableType, so the comment should name that instead of "uxl".

The fix is a wording change inside the comment only. The range 1000 to 1014, the ordering note and all constant values stay as they are. I also want to search for any other comments or docs that still mention "uxl" and update them the same way. No test is needed, since nothing changes at compile time or runtime. A build check is enough.